When an employee taps sign out on the My Profile page without a network connection, the app should show the standard "no internet connection" message, stay on the profile page, and clear the busy state. Nothing guards against this going wrong. The sign-out command could hang busy, navigate away, or fail silently. A regression test is wanted for this offline path.

The test file already drives the app through sign-in, menus and pages with _driver. I need a case that signs in as the employee, opens MyProfile from the menu, and waits until MyProfileViewModel is no longer IsBusy, so the initial load doesn't mix with the sign-out. Then I set Xamarin.Essentials Connectivity.NetworkAccess to None and run LogOutCommand on the main thread. I expect the alert with Constants.ALERTVIEW_NO_INTERNET_CONNECTION_MESSAGE.

The connectivity switch is shared state for every later test, so I restore it to Internet in a finally block. That way a missed alert can't leave the rest of the suite offline. The test should pin down three things: the exact alert text, that IsBusy goes back to false, and that the current page is still a MyProfilePage. Together these catch a command that leaves the page locked or navigates anyway. Whether the view model's sign-out path behaves this way now still needs a look. If it doesn't, that code changes alongside this test.